The battle test for a level-30 knight hitting a priest expects damage between 128 and 239. The knight's attack comes out one point higher than the test assumes, so a top roll that lands a critical can fail the test at random. The expected range should match the game's real damage formula.

The comment in the test computes the level-30 knight's attack as 161.5 and derives 128 to 239 from that, after ±10% variance, minus the priest's defence, times 1.5 on a critical. The attack stat is probably held as a whole number. 60 + 3.5 × 29 is exactly halfway, and rounding to even makes it 162. Working the same chain from 162 gives a top of 240. A run that rolls the maximum variance and a critical together can therefore deal 240, which is outside the asserted range. That makes the failure rare and random, not a steady one.

I could make the formula truncate so that 239 holds. But the game's own rounding decides what play produces, and the test should describe that, not reshape it. So I fix the comment to show the rounding step and raise the inclusive upper bound to 240. The lower bound of 128 still holds, so it stays as it is. The test should still check that the veteran's single activation lands inside that inclusive range.